In the handler that runs a search from the word picked in listBox1, the selected word is held in a local called str10. The name says nothing about what the value is. The same value feeds the Arabic_text query parameter and the yellow highlighting loop over MainBox, so anyone reading that code has to trace str10 back to see what it holds. Give it a descriptive name. Search results and highlighting should behave exactly as they do now.

Right now the handler takes listBox1.SelectedItem, trims it, and stores it in str10. That one value is used in four places. It is bound as the single positional ? parameter for ARS.Arabic_text. It is the argument to MainBox.Text.LastIndexOf, which sets the loop bound. It is passed to MainBox.Find on each pass. Its Length sets how much MainBox.Select covers before the background turns yellow. The name str10 is unclear and hides the fact that all four uses refer to the same chosen word. I'll rename it to word. The rename is purely textual and stays inside this method.

I'm choosing a plain rename over pulling the highlighting into a helper or restructuring the loop. I want no change in behaviour. That includes the one-character advance that finds overlapping matches, and the -1 from LastIndexOf that skips the loop. Before I settle on word, I need to check that no other local, field or parameter already visible in this method uses that name, or the compiler will reject it or the name will shadow something. I also have to catch every use of str10 in the method, not just the ones I remember. The build fails on any I miss, so the compiler will confirm it. No test should need to change. A manual check that picking a word returns the same verses and highlights the same spans is enough.